When the expense form is opened only to edit a category, saving can still write cost rows through some save paths. Category-only editing should never create cost rows, however the form is configured or saved.

Right now the save routine skips cost-row writing only in its own branch: if openMode is FormOpenMode.omEditCategory, it enters an empty block. Otherwise it goes on to the MultiPersonEditing handling or the single-entry path. That guard protects only that spot. Any other code path that reaches InsKoltseg in category-only mode would still build the SQL_INSKTG command and insert a row. So the rule is enforced at one caller instead of at the place where the insert happens.

I'll move the check into InsKoltseg itself and return early in category-only mode, and drop the special branch from the save routine. Every insert then goes through one gate. The catch is that the MultiPersonEditing branch now runs in category mode, so I still need to check that it writes nothing besides what goes through InsKoltseg. A test should open the form in omEditCategory, save both with and without multi-person panels, confirm no cost rows appear and the category change still saves, and confirm the other modes still insert rows as before.